In the point manager, several public static achievement thresholds have names that read like running counters. The 30-hazard target for the Masochist achievement is called `hazardCollected`, one letter away from the real `hazardsCollected` field and its `HazardsCollected` property. The power-ups and items-unlocked targets have the same problem. Because of this, it is easy to divide by the wrong thing or misread an achievement check. I want these three thresholds to have names that clearly mark them as goals. Every check that uses them should keep its current values and behavior.

Right now, the goal fields near the top of the class are plain floats: `powerupsCollected` at 15, `hazardCollected` at 30 and `itemsUnlocked` at 18. The achievement checks divide a live count by one of these and compare the result to 1f. They also scale it by 100, capped with `Mathf.Min`, and pass that to `OpenFeintBaseClass.UpdateAchievement`. The Masochist check appears twice: once in the `HazardsCollected` setter, guarded by the FreePlay mode test, and once in the end-of-run achievement block next to the Fleet of Foot check. The fashionista progress in another file divides `itemsOwned` by `PointManager.itemsUnlocked`.

The trouble is the naming, not the logic. `hazardCollected` sits inside a setter that assigns `hazardsCollected = value` and reads `HazardsCollected`. That makes three near-identical identifiers in a few lines, and only one of them is a threshold. A typo there would still compile and quietly break the achievement. `powerupsCollected` and `itemsUnlocked` likewise sound like tallies. The other goals, such as `revived`, `avoidedHazards` and `coinsInMatch`, are not part of this rename.

I'm renaming the goal side rather than the counters. The counters are probably referenced in more places, and the goals are what is misnamed. Adding a `Goal` suffix to all three makes each division read as "count over goal". I'll give the hazard one a plural, `hazardsCollectedGoal`, so it matches the counter it is measured against. I'm keeping the values 15, 30 and 18 and the comment lines as they are. Moving these into a separate settings structure would also work, but that is more churn than the confusion warrants.

Other code has to follow. Both Masochist checks and both expressions in the All Powerful check switch to the new names. In the other file, the fashionista call becomes `PointManager.itemsUnlockedGoal`. The goal is already a float, so the `(float)` cast on it is redundant and I'll drop it. I keep the cast on `itemsOwned`, so the division stays floating-point. I still need to search the whole project for any remaining reference to the three old names. They are public, so the compiler should flag any I miss.

Behavior should be identical. A test should pin down that Masochist unlocks when `HazardsCollected` reaches 30 and not before. It should also confirm that the setter still skips the check in FreePlay. All Powerful should trigger once the summed dragons, whirlwinds, teas, leaves and coins reach 15. Fashionista progress should report `itemsOwned` over 18, times 100 and capped at 100. Each unlocked flag on `AccountManager` should still be set exactly once.